The Load_World component exposes its lookup tables (nation names, terrain values, event years) as public fields. Unity therefore serializes them and shows them in the Inspector, so scene data can override or drift from the hard-coded tables. They should be internal constants of the script, not editable settings.

Right now Nations, Values and Event_Years are public arrays with initializers. Because they are public, Unity serializes them and lists them in the Inspector on Load_World. Any value saved in a scene or prefab then takes precedence over the initializer. If I later edit the arrays in code, for example to add a nation or fix a year, existing scenes would probably keep the old serialized values. These tables are fixed reference data keyed by nation number, terrain digit and EventNumber, so they should never be edited from the editor.

The simplest fix is to drop the public modifier so the fields default to private and are not serialized. Adding [NonSerialized] or [HideInInspector] would keep them public but still leave other scripts free to change them. I still need to check whether any other script reads these fields. If one does, it would need an accessor. Otherwise nothing else changes. A test should confirm that the fields are gone from the Inspector and that the lookups return the values in the code.